Every call to the fidelity service creates a new ContratoAppFidelidadeClient, and none of those clients is ever closed or disposed. The affected calls include the online check, customer registration or update, login, password recovery and account activation. Channels and connections stay open until the garbage collector happens to reclaim them. Under repeated use, this can exhaust connections or leave sessions hanging. Each service client should be released once its call completes, whether the call succeeds or throws, and callers should see no change in behaviour.

Each method in this class follows the same pattern. It builds a ContratoAppFidelidadeClient from CriarBasicHttBinding() and an EndpointAddress for _address. It then awaits Task.Factory.StartNew, which runs the synchronous service call (OnLine, CadastrarOuAtualizarCliente, Login, RecuperarSenha, AtivarCadastro), and finally returns the result. The client is a local variable that is never disposed, so its underlying channel lives on after the method returns. That is the leak I want to remove.

The smallest change that keeps the shape of each method is a C# 8 using declaration on the local. Because the method awaits the task before returning, disposal runs after the service call has finished, not while the lambda is still using the client. It also runs on the exception path inside the existing try. An explicit try/finally calling Close or Abort would also work, but it repeats boilerplate in every method. A using declaration keeps each method at the same size. This relies on the language version being at least 8, which probably needs a look in the project settings.

There is one edge case with WCF-style clients. Dispose on a faulted channel can itself throw, and that exception could mask the original one. Here, that exception would still land inside the surrounding try, so the existing catch handles it. Other methods in this class that create the client the same way, if any, should get the same treatment. A test should check that the client is disposed after both successful and failing calls, and that results are returned unchanged.